When the analyser's serial port cannot be opened at start-up, the program stays silent and simply receives nothing, so users do not know to check the port. Also, a frame whose item code is none of the four recognised ones still goes on to the result-saving step. Users should be told when the port fails, and frames without a recognised item should save nothing.

Today the catch around opening m_SerialPort is empty: if Open throws, the port stays closed and the program runs without receiving anything or saying so. The earlier failure branch shows the port-fault message and calls Application.Exit and ExitThread, but execution then falls through and still attaches DataReceived and tries to open the port. I add a return there. In the catch, I can't show the message unconditionally. Mono raises Load again when the tray brings the window back, and that Open fails because this program already holds the port. button1 is enabled only at the start, so I show the same port-fault message only when button1.Enabled is true.

On the parsing side, xm1 is only filled in when one of the four item codes matches. Otherwise it stays empty, and the update-or-insert into today's results probably writes a row with no item. Returning when xm1 is "" skips that. A test should send a frame with an unknown item such as XYZ between valid ones. It should check that only the valid sample is saved and that no huanzheluru row is marked 已出结果. A second test should point the port setting at a device that cannot be opened and wait for the message box's OK button to appear.